In the GlitchTip DSN parsing, the local that holds the host, plus the port when it is not the default, is named `port`. That misleads anyone reading how the store endpoint URL is put together. Rename it so the name says what it holds. Behaviour must not change.

The factory reads the DSN with a Uri. It takes the projectId from the trimmed AbsolutePath, and it throws FormatException if the key or the projectId is empty. It then builds a string that is just the host when uri.IsDefaultPort is true, and host plus ":" plus the port otherwise. That string is stored in a variable called `port`. It is then joined with the scheme, "/api/", the projectId and "/store/" to give the store URL passed to GlitchTipReporter. So the variable holds an authority, not a port. I am renaming it to `authority`, which is the URI term for host plus optional port. I am not switching to uri.Authority, because that could bring in user info or change how the port is formatted. I am keeping the exact same expression.

This is a pure rename inside one method, so nothing else needs to change. The other renames going in alongside it, such as SendAsync to ResolveDiscountAsync and Disabled to CheckPushDisabled, are of the same kind. A test should check that a DSN with a default port gives a store URL with no port, and that one with an explicit non-default port keeps it.